The date picker's "today" seed reads the server clock three times, once each for year, month and day. Around midnight, or at a month or year change, the three parts can come from different moments and form a wrong or impossible date. Today's Persian date should come from one consistent instant.

Right now the string.Format call that builds customSetting passes persianCalendar.GetYear(DateTime.Now), GetMonth(DateTime.Now) and GetDayOfMonth(DateTime.Now). That is three separate clock reads. If the Persian day rolls over between them, the year and month can describe one day while the day number describes the next. At the end of a month that can produce a date that never existed. The same values seed the current, selected and today variables, so one bad read spreads to three of the nine script variables.

The fix is to read DateTime.Now once into a local and pass that value to all three calendar calls. The other file that builds globalScriptBlock has the same pattern, so I am changing it the same way. An injectable clock would make the boundary testable, but that is a larger design change than this needs. Without it, a test can only check that the emitted year, month and day form a valid Persian date matching a single clock reading. The exact midnight race stays hard to pin down deterministically.